Choosing Stop from the context menu on a loop behind an Ethernet loop controller does not stop that loop's boards from being polled. Worse, it can shut down the controller's shared link for the other loops. Stop should quiet only that loop, and Start should bring it back.

In the controller's MessagingLoop, the polling pass walks every sub-loop in `loops` and every board in its VALBEZABoardCollection. It checks only monitorActive, LockedOut and each board's sendIO. Nothing looks at whether the sub-loop itself was stopped, so a stopped loop keeps its boards polled. The simplest place to honour the stop is that inner loop condition: also require loop.IsActive(). That skips the stopped loop's boards but still polls its siblings, and it does not close the shared socket. I'll also adjust the class summary to say only running sub-loops are polled.

StopSelected and StartSelected must stop touching loop.Comms for a VALBEZALoop9Bit, because that link belongs to the controller. If the socket does get closed while it is being read, the read should treat ObjectDisposedException as "nothing read". A test should stop Loop 1 and check that the other loop's board still gets replies while Loop 1's gets none and IsActive() is false. After Start, Loop 1's board should receive messages again.